Zip archives produced by zipDir come out broken. Each entry is named with the file's full parent path on disk joined by a backslash, and directory entries also end in a backslash. Other zip tools then show absolute Windows paths or flattened names instead of a proper folder tree. Any error during zipping also calls System.exit(1), which kills the whole host process. Archive entries should be named relative to the directory being zipped, using forward slashes. A failure should be reported without ending the process, and the output stream should not be left open.

Right now addDir builds each entry name from array[index].getParent(), then "\\", then the child's name. For directories it adds a trailing "\\" and recurses with no context. So zipping "C:\d" that holds "x.txt" gives the entry "C:\d\x.txt". That leaks the absolute path and uses a separator the zip format does not treat as a folder boundary. The existing comment says a bare file passed at top level gets only its bare name, but from the loop alone I can't tell how that path builds its name. I'll check that before I update the comment.

I want the name to be relative to what the caller passed, so I'll thread a prefix string through addDir. zipDir starts each top-level item with "". For a subdirectory, the entry is prefix plus name plus "/", and the recursion gets that same string as its new prefix, so nesting builds up as "sub/x.txt". I could have trimmed the root path off getParent() instead. But that means string-matching against platform separators and handling drive letters, and passing a prefix down avoids all of that. Forward slash is what the zip format expects, on every platform.

For errors, System.exit(1) inside a utility method is too drastic for a library. I'll move the ZipOutputStream declaration out of the try so the catch can close it when it was created, keeping the stack-trace printing. A failure on close gets its own try and print. The caller still gets no signal that zipping failed, because the method returns normally. I'll note that, but changing the signature is beyond this fix.

Tests should zip a temporary directory with a nested subfolder and check the entry names. They should read "x.txt", "sub/", and "sub/y.txt", with no drive letters and no backslashes. Another test should feed an unreadable or missing path and confirm the call returns instead of ending the process.